A cow that is heading back to its room can be interrupted partway and sent back to its position. When that happens, the earlier "back to room" behaviour keeps running in the background and can still take effect later, fighting the new state. Any interruption should fully cancel the return-to-room behaviour.

In three separate branches of CowAnimation, the code handles the case where IsBackRoom is true. It resets timer to 0, clears the "BackRoom" animator bool, and sets AmState to AnimalState.BackToPos. One branch also clears "Up". What none of them do is stop the coroutine started under the string name "Back". Probably that coroutine is what moves the cow toward the room and sets state when it finishes, so it survives the state switch and can overwrite BackToPos or move the cow after the interruption.

The fix is to call StopCoroutine("Back") at the top of each of these IsBackRoom branches. I have to use the string overload because that only stops a coroutine that was started by name. I still need to confirm that the StartCoroutine call really uses "Back". If it doesn't, this call does nothing and I would need to keep a Coroutine handle instead. A test should interrupt a cow mid-return in each of the three paths and check that AmState stays BackToPos and the cow no longer drifts toward the room.